The text-file loader in Util.IO breaks once the project has another symbol called Task in reach. The bare name Task, used for the outer work task, the inner load task and the return type of the async load method, probably becomes ambiguous or resolves to the wrong type. The loader should keep building and behaving as before no matter what else in the project is named Task.

ExecuteTrabajo wraps the load in a Task(Of String) whose body calls ExecuteLoadFileAsync and returns its Result. ExecuteLoadFileAsync is a Shared Async Function declared As Task(Of String). All three mentions rely on an import bringing in System.Threading.Tasks. Inside Namespace Util.IO, VB looks for names in the enclosing namespaces before the imports. So a type or namespace called Task anywhere up that chain probably wins over the framework type, or makes the name ambiguous. Newer code elsewhere, such as the log class, already writes System.Threading.Tasks.Task in full.

I'll write out System.Threading.Tasks.Task in all three places. That matches the log class and makes this file immune to other Task names. I could add an import alias instead, but that is a file-level trick that can still clash, while full names make the meaning plain where the type is used. This is a naming change only: the wrap, the Result call and the FileLoadException wrapping the doc comment describes stay as they are. Other files in the project that use a bare Task may need the same check. A test should load a known file with a given encoding and check both the returned text and that a missing file still ends in the documented wrapped exception.